Several test suites (classroom, office, character, answer game, excavate) each carry their own copy of the loop that sets up cleared levels and met characters. These copies drift apart. One shared way to prepare that state is wanted, so fixes land in one place.

Each suite loops ids from 1001 to lastCleared + 1. It unlocks each riddle state and sets ClearCount to 1 for cleared ids and 0 for the last one. For cleared ids it looks up the level's character through CharacterCtrl.Instance.CheckLevel and unlocks it, so its unlock pop-up is not left pending. The copies differ only in the margins. CharacterTests also resets the character's Level to 0. OfficeTests also sets HasGetFreeHP. AnswerGameTests and ExcavateTests hardcode 1002 and 1012 as the last cleared level.

I'll add a static helper to PlayerRun that takes a PlayState and lastCleared. An optional callback receives each met OwnCharacterData, which covers the Level reset without a bool flag. The HasGetFreeHP loop stays in OfficeTests because only that suite needs it. A null character from CheckLevel must still be skipped, and the next level after the last cleared one must stay open with ClearCount 0. A quick check that the callback fires once per met character and never for the open level would pin this down.